Two boolean variables in the report designer code are both called just `flag_pm`, which tells a reader nothing. One is in the mouse handling for placing line-type controls. The other is a parameter of `InitializeRTF_pm`. Each needs a name that says what it means, so the logic can be read without tracing it. Behaviour must stay exactly the same.

In the mouse handling for line controls, such as `CrossSectionLine`, the local `flag_pm` starts false. The loop over `_DesignSections_pm` sets it to true when a section matches, and it sets `EndSection` and `EndPoint` for every match, so on a shared edge the last matching section wins. If no section matched, the existing comment says the mouse is out of the area, and the code falls back to the last section. So the boolean really records whether the pointer is over a section, and I'll call it `overSection_pm`. In `InitializeRTF_pm`, the parameter decides two things: whether the RTF editor dialog opens on `Rtf_pm.RTF` so its text can be written back, and, together with a non-null `SelectionUI.DesignSection`, whether that section runs `DoBody()` and the selection is invalidated. `showEditor_pm` describes the main effect. I considered a name that also covers the refresh, but the refresh only follows from editing, so the shorter name reads better.

I'm keeping the `_pm` suffix so the names match the rest of the file. Renaming a parameter doesn't change callers that pass it by position. Named-argument uses of `flag_pm` would break, so I need to check for any. There is no logic change here, so no new test is needed. The existing designer behaviour, such as the last section winning on a shared edge and the out-of-area fallback, should still hold.